Calls made through the clsUIV COM interface to members declared after RemoveAlias, and to GetStationInfoByIndex after GetStationsByType, reach the wrong vtable slot. The wanted result is that every early-bound call runs the intended COM method, so these members behave correctly from managed code.

The interface lists its members in declaration order, and the interop layer builds vtable offsets from that order. The DispIds jump from 1610809379 (RemoveAlias) to 1610809381 (SpeakCallsign), and from 1610809389 (GetStationsByType) to 1610809391 (GetStationInfoByIndex). That suggests the COM object has one member at each gap that the type library does not show. Because nothing is declared for those two slots, every method after RemoveAlias up to GetStationsByType is probably one slot too early, and GetStationInfoByIndex is two slots too early. Correct DispIds do not fix this, because they only matter for IDispatch calls and not for vtable dispatch.

My fix is to declare one placeholder method at each gap, with no DispId, so the later members move back to their real offsets. The same interface is declared again in several other files. Each of those copies needs the same two slots in the same positions. clsUIVClass implements the interface, so it also needs matching runtime-implemented extern methods, and its summary should mention them. Nobody should call the placeholders. A test should call SpeakCallsign and GetStationInfoByIndex through the interface and confirm they reach the right COM methods.